When the NVR sends a quick burst of MOTION events, one per camera, some cameras can end up without their motion flag. This seems most likely when camera names contain spaces or non-ASCII characters such as "Kamera Süd". Every event in a burst should raise the flag of its camera, whatever the camera's name. Separately, the journal test should not depend on state left behind by earlier tests.

The event tests cover unknown and disabled cameras, but no test sends many events back to back or uses names with spaces or umlauts. I want a test that sets up twelve cameras named "Kamera Süd " plus an index on one server and starts the host. It then sends one MOTION event per camera through host.Nvr.Send and waits, with DriverHost.WaitFor, until every camera reads Motion as true. Processing is asynchronous, so asserting right after sending would be flaky. Waiting on the whole set catches both a dropped event and a name that fails to match.

The journal test has a different problem. The driver keeps its journal object in a private static field, _journalLog, on GarmeriaJournalLog. It creates that object only when the field is null, so one made by an earlier test in the same process is reused. The driver code that builds this object is also changing, so a left-over instance could hide what the test should check. Before host.Start, I clear the field by reflection so the driver has to create a fresh one. I would rather not add a reset hook to production code just for the tests. The cost is that the lookup uses the type's full name as a string. If that type is ever renamed, the test fails with an exception rather than quietly passing, which is acceptable.